Two problems with queued pop-up messages. First, closing a message while the multiplayer PVE pop-up UI is showing leaves the box on screen, yet the manager treats it as gone, so the next pushed message can take over a box that is still visible. Second, queued messages come out in the wrong priority order. Both should behave as intended.

On close, the hide handler sets curPopMsg to null before the switch on type runs. For the OK, OK_NO and default cases, popMsgBox.Hide() is only called when FMultiPVEConnectMgr.Instance is null or isPopUIShowing is false. So when the PVE pop-up is up, the box stays visible but the manager already thinks nothing is showing, and the next PushMsg displays at once. I'll move the clear inside those guarded blocks so curPopMsg is reset only when the box is really hidden. The cases between OK_NO and default will then no longer clear curPopMsg at all. I still need to check whether any of them hide popMsgBox and need the same reset. Otherwise they could leave a stale current message and block the queue.

For queuing, the loop counts entries where msg.priority <= popMsgList[i].priority. That counter is probably the insert position, so a new message goes after everything of equal or higher value. I'll reverse the comparison so it counts entries whose priority is at or below the new message's value. That matches the ordering the rest of the queue expects, and equal priorities still keep first-in-first-out order. A test should push mixed priorities and check the order they come out. It should also close a message while isPopUIShowing is true and confirm the next push waits.